Paged ERP product sync can skip or duplicate rows when the same product appears under several warehouses. Pages are sorted only by product id, so tied rows may come back in a different order on each page request. Paging needs a deterministic row order so every product–warehouse row is synced exactly once.

The query wraps the source SQL as a derived table y and calls AddSelect with "y.ErpProductId" as the ordering. GetResultToTable then pulls a page by pageIndex using PageSize. When several rows share an ErpProductId, one per warehouse, the database is free to order those ties differently on each call. So a product's warehouse rows that straddle a page boundary can show up twice or not at all. The comment says rows rely on the order staying stable, but ordering by product id alone does not promise that.

The fix is to make the sort total by adding y.WareHouseID as a second key after ErpProductId. I assume product plus warehouse is unique in this result set. If it is not, a further key is still needed, and I should check the source sql. The inner sql has to expose a WareHouseID column under that name. A test should page over data with one product in several warehouses across a page boundary and check that each row appears exactly once.